The file-naming mode names are misleading. The download mode that produces "untitled plus date" names is spelled UntiteledAndDate. The ungroup modes DocNameAndDateAndPage, DocNameAndPageAndDate and PageAndDocNameAndDate just say "Date", although the date they insert is the ungroup date. This is easy to confuse with the download modes' date. Please fix the spelling and make the ungroup mode names say which date they use. Generated file names and display patterns must come out exactly as they do today, and every mode must still map to its current resource strings.

In this file, two switch statements handle download naming. One builds a ".pen" path from a FileNamingMode and the other returns its display pattern. The download case for untitled documents is FileNamingMode.UntiteledAndDate, and it formats "DownloadFileNameFormatUntitledAndDate" with the date. Two more switches do the same for ungrouping, keyed on Calbelia.Pen.Organizer.FileNamingMode. The ungroup cases that include a date are DocNameAndDateAndPage, DocNameAndPageAndDate and PageAndDocNameAndDate. Each passes ungroupDate into the matching "UngroupFileNameFormat…" resource, together with the document name without extension and 1 + pageIndex, while the pattern switch just returns the matching "UngroupFileNamePattern…" resource string.

The problem is only in the names. "Untiteled" is a typo, and the resource keys already spell "Untitled" correctly. The ungroup cases say "Date", but the value they insert is always ungroupDate. That matters because the download side also has date-bearing modes, and the download switch refers to its enum without qualification. Whether the two are separate types or not, a reader should not have to guess which date a mode means. So I rename the enum members: UntitledAndDate, DocNameAndUngroupDateAndPage, DocNameAndPageAndUngroupDate and PageAndDocNameAndUngroupDate. Then I update these case labels to match. The enum declarations need the same renames, and every other reference to these members across the solution has to follow, or the build breaks.

I deliberately leave the resource keys alone. Keys such as "UngroupFileNameFormatDocNameAndDateAndPage" are looked up through Resources.Manager.GetString, probably in several localized resource files. Renaming them would add risk to every translation for no benefit to users, since the keys never appear in output. The format arguments and their order stay exactly as they are, so each mode produces the same string as before. The cases without a date, DocNameAndPage and PageAndDocName, are untouched. I could instead add new members and keep the old names as aliases, but that keeps the misleading names alive and invites both to be used. A plain rename is cleaner.

The edge case I need to check is persistence of the selected mode. If the chosen naming mode is stored in settings or XML by name, using Enum.Parse or ToString, a renamed member would fail to parse on upgrade. A user's saved choice could silently fall back to a default or throw. If it is stored as an integer, nothing changes, provided I do not reorder or renumber members. I keep the underlying values as they are either way, and I still need to look at how the configuration code saves this value. The same concern applies to any UI that lists modes by their enum name rather than by the pattern string.

While touching these files I also drop a handful of unused using directives elsewhere, such as Calbelia.Utilities.Trace and Calbelia.CommandManagement.Commands. These have no behavioural effect. They are housekeeping that reduces noise when rebuilding after the rename.

A test should pin each mode to its output. For UntitledAndDate, the path is the directory prefix plus the formatted untitled-and-date name plus ".pen". For each of the three ungroup modes with a date, the document name, 1-based page number and ungroup date must appear in the same positions as before. The pattern functions should return the same resource strings for every mode. If a stored-setting path exists, a test loading a value saved under the old name would show whether a migration is needed.